The cached predicate in TowerMgr that looks for the first tower with an unclaimed award has a meaningless name, `gib`. Readers can't tell what it tests without reading the lambda. The field should be renamed to describe the check. Behaviour must stay identical.

The method takes m_towerData.towerGetArardList and calls FindIndex with a static Predicate<bool>. That predicate is created once on first use, as the Chinese comment says, so no new delegate is allocated on every call. The lambda returns !s, which means it matches the first false entry. The inline comment reads that as the first tower whose award is unclaimed, with -1 when every award is claimed. The field is called gib, which is unclear and says nothing about this. I'll rename it to isUnclaimed so the FindIndex call reads as plain intent.

I'm keeping the lazy static caching and the lambda body exactly as they are. Inlining the lambda, or switching to a method group, would change the allocation pattern the comment is there to protect. The field is private, so the rename should stay within this class, but I'll still search TowerMgr for any other uses of gib. No behaviour changes, so any existing test on the returned index, including the all-claimed -1 case, should still pass unchanged.